RewardUIHelper stores the last reward set on it, but callers can't ask what kind of reward that was. UI code that must act differently for gems, gold, items or monsters has to dig into the raw protocol message. The helper should report the current reward's category directly, including when nothing has been set.

RewardUIHelper holds the last reward in mReward through Set. It offers no way to ask what kind of reward that is. The message carries reward_type as a raw value that maps onto MsgQuest.RewardType. A similar reward_type field, defaulting to GEM, is being added to MsgPackageReward. I don't want UI callers casting protocol enums themselves, so I'll add a small UI-facing enum and a read-only property that translates mReward.reward_type into it.

GEM, GOLD and MONSTER map one-to-one. Every other protocol value falls through to Item, which should cover the item-like variants without listing each. If any non-item type exists or is added later, it would be wrongly labelled Item, so that needs a check. When no reward is set, the property returns None rather than throwing. Tests should pin down None for a null reward, Gem, Gold and Monster for their cases, and Item for any other type.